The multipoint drawing tool does not produce a multipoint graphic. Clicking several points and finishing the sketch gives no usable multipoint layer. It should create a multipoint layer that holds exactly the points the user clicked, so the tool is usable once it gets a menu entry.

GraphicsMultiPointTool passes GeometryType.Polygon to its base sketch tool. GeometrySketched then reads the finished geometry as a multipoint, and its own comment says any other geometry reaches the layer as null. So the sketch most likely yields a polygon, the cast fails, and the layer gets a null geometry. That mismatch is the cause. The fix is to make the sketch type match what GeometrySketched expects, which means passing GeometryType.MultiPoint. I would rather not teach GeometrySketched to turn a polygon into points, because the polygon sketch may add a closing vertex and would duplicate the first point. I'll update the comment so it stops describing the polygon mismatch.

The tool has no menu entry, so I'll build it directly in a test with null button and menu item, in a fresh WGS84 project. The test sketches three clicks, including two that share x 10.02. It should check that exactly one MultiPointLayer appears and that its DMultiPoint has PointCount 3, with no extra or closing point.